The example program walks through the application workflow but skips the sibling handling. Families with more than one child need to see which siblings are already pre-enrolled. The demo should show the two Costa applications referring to each other as siblings. It should set a pre-enrolment date on one of them and print which siblings are already pre-enrolled for it. The example then serves as a working reference for this part of the service. Today a reader has to work out that flow alone.

The example builds two applications for Tiago and Marta Costa from form answers. Each gets a fiscal number, the school year "2027/2028" and "5.º ano". Both are moved to Admitido, and the first gets a validation score of 14 and an interview note. Each application is then printed with its state, validation, score and note before conversion to an ident. Nothing in the answers links the two children, so no sibling step appears anywhere in the run.

I want each application to carry a sibling reference, so I add one more answer using question id "3211ae7e-4561-4795-870b-cd42d962b15a". Its value is a JSON array of fiscal numbers, "[\"234567890\"]", which is Tiago's number. The same answer list builds both applications, so both probably get it, including Tiago's own. I need to check whether the service skips an application that names its own number. After the state and notes updates, I call UpdateDataPreInscricao on Marta's application (ids[1]) with 1 December 2026. Then I print GetIrmaosPreInscritos for that application next to its name from GetSimplesById. This uses the service's own calls instead of building the sibling link some other way, so the demo shows the real path.

A few details still need a look. The printed .Value may be a collection, in which case the output shows its type name rather than the entries. The sibling question id must match the form definition. Whether a sibling counts as pre-enrolled depends on the date or state the service checks. A test should confirm that a pre-enrolment date on one sibling makes it visible through the other's query.